The installer window test fills in the destination path by picking the first text box it finds inside any panel, and it casts that result needlessly. If the form ever has more than one such text box, the test silently writes into the wrong field. It should fail loudly on ambiguity instead.

Right now the test in PruebasVentana takes every Panel on the Instalador form and collects their TextBox children. It takes the first one and uses DirectCast to cast it to TextBox. The cast does nothing, because OfType(Of TextBox) already yields TextBox. The real weakness is First(). It assumes the destination field is the only text box, or at least the first one, but it never checks that. If someone adds another text box to a panel, en.Destino could end up in the wrong control. The test would then break in a confusing way further down, for example while waiting for the "¡Instalación completada!" label.

Single() states the assumption directly: it throws if there are zero matches or more than one. Dropping the redundant DirectCast makes the line shorter and changes nothing else. Another option is to find the text box by name or by a nearby label, like the Control(Of T) helper does for the checkboxes and button. That helper probably matches on the control's text, though, and that doesn't identify an empty text box, so Single() is the simplest honest check. What the test should pin down is that exactly one path input exists and that it gets the destination.